When several packs are checked and batch waybill fetching runs, every pack is sent to the carrier of the first checked box. When the setting allows mixing carriers of the same type, packs belonging to other carriers get waybills from the wrong carrier. Each pack should get its waybill from its own carrier.

Right now the batch waybill path reads `logistics_id` once from the first checked row, `#stock_pack_list > tr:checked`. It then passes that single `logisticsId` into every `sys_ext_cmd` "multi_get_waybill" call inside the loop. The comment says GetSelectedOrders requires all checked boxes to share a carrier. But the selection can also pass when boxes share only the carrier's type, if the setting allows it. In that case every box after the first is billed against the first box's carrier. The fix is to read `logistics_id` from each `element` in the loop rather than reusing the outer value. I'll also update the comment so it explains the type-sharing case and says that each box's waybill comes from its own carrier.

I'm leaving the outer `logisticsId` alone because something else in this method may still use it. I should check that before touching it. Each row carries its own `logistics_id` data, and the fallback default of 0 matches the outer read, so a row without the data gets 0 just as the first row would today.

A test should check two boxes with different carriers of the same type and confirm each external call gets its own row's carrier id. A second test should confirm that the same-carrier case still works exactly as before.